The save-slot key building in Menu carries redundant noise: a string parameter gets `.ToString()` called on it, and an int gets an explicit conversion plus extra parentheses before concatenation. Clean these up as part of a broader tidy-up so the key logic reads plainly, with saved data unaffected.

In `Restart(string index)`, the key is built as "SaveIndex-" plus `index.ToString()`. Here `index` is already a string, so that call does nothing. The slot loop that sets `haveSave` builds "SaveIndex-" plus `i.ToString()`. C# concatenation already converts an int operand, so the explicit call and its wrapping parentheses add nothing. Both spots are noise that makes a reader wonder whether a conversion is meant. I am dropping the call and parentheses in both places and concatenating directly.

The keys must stay exactly the same, or existing slots would read as empty. Concatenating an int uses the same conversion as `ToString()`, and a string is passed through as-is. The "yes" check and "no" reset values are untouched. A test should write "yes" under a slot key, confirm the loop still finds it, and confirm `Restart` still marks that same key "no". The other files in this tidy-up make similar cosmetic edits: renaming flags, dropping redundant casts, and replacing magic numbers with enum values.